The dialog shows an object's area in the wrong unit whenever the drawing's insertion unit is not centimeters. The area gets the plain length factor instead of the area factor, so the value is off by that factor. Users need a correct area in cm².

Today `_scale` starts at 1.0, and `Main.acad_unit_cv` converts it from the insertion unit `_iu` to `lUnit.kCentimeter`. That makes it a linear factor. The code then multiplies `_area` by that factor once. An area scales with the square of the length factor, so with millimeters the result is ten times too large rather than a hundred times smaller. The fix is to multiply by `_scale * _scale`. I keep one linear factor instead of asking for a separate area conversion, because the X/Y coordinates that follow probably still need it linear. When the unit is already centimeters, `_scale` stays 1 and nothing changes. A test should check an area in a millimeter drawing, for example 1000 mm² showing as 10 cm².

While in this file, I also want the preview to hold the result of `Main.gdx_image_obj` as a `GdxInterface` rather than a `DisplayList`. It is still handed to `AddDisplayList` after the clear and before `zoomExtents`. That means the `Cpl_NetBase` using probably is no longer needed here. I still need to confirm that the call's return type and `AddDisplayList` accept that type.